In the house inventory, the scroll buttons do nothing useful. The test taps "ScrollRight" and "ScrollLeft", which are not the real button names. When a tab has more mounts than fit on one page, scrolling right should move to the next page and scrolling left should come back. Tapping scroll on an empty tab should do nothing and throw no exception.

The existing J9 test taps "ScrollRight" and "ScrollLeft" right after switching tabs and then only checks which items are visible. It never checks that paging happens, and those names probably do not match the objects in the house view. The buttons are likely named ScrollRightButton and ScrollLeftButton, so the old taps may have hit nothing and the scroll logic was never exercised. I still need to look at the view and at how the console runner reports taps. The item output probably includes an index such as "item 3", and any exception probably shows up as "[exception]".

My plan is to give the account four mounts so the mount tab (tab 3) has more than one page. The test scrolls right and then left, switches to the empty tab 4, and scrolls right there as well. It captures stdout, expects "item 3" to appear before a later "item 0", and expects no "[exception]" text. The empty-tab case needs a guard in the scroll code so an offset on an empty list cannot go out of range.